The 2D Perlin sampler in the Noise class sits on the hot path of terrain generation. Every terrain sample runs through it many times, so the small helper calls it makes for fading, blending and corner gradients add up. I want that sampling to cost less per call. It must stay bit-for-bit identical in output: the same sums in the same order, the same twelve-direction gradient set, and the same final scale. Worlds built from a given seed have to come out exactly as they do today.

Right now the 2D sample takes the fractional x and z. It runs each through the Fade helper, looks up four corner hashes in _perm, and calls Grad for each corner. Grad reduces the hash modulo 12 and dots GradX/GradZ with the offset. The results are then combined with Lerp twice along x and once along z, and scaled by 1.41f. It is correct. But terrain generation hits it so often that the three small static helpers and the repeated field loads are the obvious overhead. Whether the JIT inlines them reliably is something I'd rather not bet on.

I'll write the body out in place. The fade polynomial goes in literally for u and v. _perm, GradX and GradZ are cached in locals. The two first-level permutation lookups are read once and reused for the four corner hashes, each reduced % 12 just as Grad did. The corner offsets x-1 and z-1 are computed once. Each blend uses exactly the a + (b - a) * t form that Lerp had. The operand order and parenthesisation must match the old helpers exactly, because float arithmetic isn't associative. Any reordering, or a fused multiply-add I introduce by hand, could shift terrain heights for existing seeds. So I'm keeping the expressions textually equivalent rather than restructuring the math. Once nothing calls them, Fade, Lerp and Grad can be deleted. Anything else that uses them would need a look first, but within this class they exist only for this path.

The index behaviour has to stay the same: ix and iz are masked with & 255, and ix + 1 and the hash + iz + 1 index into _perm exactly as before. The test to pin this down is a golden comparison. Sample a grid of coordinates, including negatives, integer boundaries and large values, and compare against values recorded from the old implementation. They must be exactly equal, not equal within a tolerance.